In the neighbourhood-averaging loop for each marker point, the local names for the window bounds are misleading. The variable called left holds the upper y bound, up holds the lower y bound, and the true left x bound is just k. That makes the clamping, the drawn rectangle and the double loop hard to read and easy to break. I want names that match what each bound is, with the computed values and the drawn rectangles staying exactly the same.

For each marker the code takes p = l/2 and builds a window clamped to the bitmap. k is markerx − p, floored at 0. right is markerx + p, capped at Width − 1. left is markery − p, floored at 0. up is markery + p, capped at Height − 1. It then draws the window with DrawRectangle(Pens.Red, k, left, l, l), so the argument in the y slot is named left. The row loop runs i from left to up, and the column loop runs j from k to right. In screen coordinates y grows downward, so the y bound called up is really the bottom edge. The logic is correct, but every name except right describes the wrong thing.

I'll rename purely: k becomes left, the old left becomes top, and up becomes bottom. The declarations change with them, and the name k goes away. The clamping, the DrawRectangle arguments and the loop ranges keep exactly the same expressions under the new names, so j1, the sums and the drawn rectangles should not change. I prefer this to reordering or restructuring the loops, because the goal is readability without any risk to the statistics. These are local variables, but I still need to check the rest of the method for later uses of k, left or up, so that nothing silently binds to a renamed variable with a different meaning. A test should pin that the per-point sums, pixel counts and results for markers near each image edge match before and after the rename.